Changing the key type or key input while the output checkbox is off must never start the output device. Today that rule lives only in individual selection handlers, so any other path that refreshes the output can ignore it. It should hold everywhere.

Right now `UpdateOutputDevice` runs unconditionally. `comboBoxKeyType_SelectedIndexChanged` and `comboBoxKeyInput_SelectedIndexChanged` each wrap their call in their own `checkOutput.Checked` test. The rule that nothing starts while output is switched off is therefore enforced by each caller. Any other place that calls `UpdateOutputDevice`, now or later, has to remember the test or it will start output anyway. I want the method itself to return early when `checkOutput` is unchecked. Then both key handlers can call it directly, and their behaviour stays the same.

The risk is a caller that relies on `UpdateOutputDevice` doing something while unchecked. The `checkOutput` change handler, or wherever output gets stopped, probably calls it. I still need to look at those callers to confirm none depends on it running in the off state, for example to tear the device down. A test should toggle output off, change key type and key input, and confirm no output starts. It should then switch output on and confirm a key change does update the device.